Winning the 20th and last level of the series campaign does not finish the series. The level is titled "Series, level 20", but after winning it the series achievement is never reported and the run does not wrap back to the start. The card may also stop offering a playable level. Winning the 20th level should report the series achievement and reset progress so the campaign card still opens a game. The player's money should be left alone when they exit: someone with 550 should still see "Stake: 550". This matters because the final win currently goes unrecognised.

In the level-won handling for series mode (case 2), Manager_Game advances StaticInfo.Save_Seria_Complete while StaticInfo.Current_Level is below 20. The comment says that reaching 20 resets Current_Level to 0 and reports the achievement. Current_Level counts from zero, though: a saved progress of 19 shows as "Series, level 20". So the last level runs with Current_Level equal to 19, which still passes the below-20 test and takes the advance path. The reset and achievement branch is probably never reached. The fix is to compare against 19 and to reword the comment so it says the 20th level is index 19. I prefer this to renumbering the level index or the title, because the title and the saved progress already agree on what "level 20" means.

I need to check what else reads Current_Level or Save_Seria_Complete near the end of the series. I want to be sure that stepping one past the last index cannot be what has been leaving the card unplayable. I also need to confirm that the reset path does not touch the player's money.

The test starts with 550 money, series access granted and Save_Las\u0435_Isp at 19. The series map is drawn at random, so I fix UnityEngine.Random.seed at 2 to make the run repeatable. The test opens the card and checks the level title. It then runs Autopilot and asserts that the output contains the YOUR_ACHIEVEMENT_ID_SERIES unlock. After exiting, it checks that the stake is still 550 and that opening the card again loads Game_Scene. Autopilot depends on the Clear helper, which currently treats every saw (types 7 and 8) facing the cell with a free path to it along its row as a danger. A saw that has not woken, meaning its MoveCell has Active_Move false, does not move. Treating it as lethal probably makes the autopilot reject safe cells and get stuck on a map like this one. So Clear should skip saws that are not active.